The image helpers misbehave in several ways. Saving a base64 string to a file can report success even when the write failed, as long as an older file already sits at that path. Loading a file through the stream path fails because the stream is read from its end. GIF temp copies stay locked and cannot be deleted. Images decoded from base64 break later because their backing stream is already closed. Several helpers also leak GDI+ bitmaps or crash on images that fail to load. All of these should work reliably without leaking handles.

The base64-to-file helper swallows every exception and then returns whether the file exists. If the decode or the write throws and a file was already at that path, the caller gets true for a write that never happened. When the catch block returns false, a failed write can never be reported as success. When nothing throws, the existence check still decides the result.

The stream branch of _imageFromFile copies the file into a MemoryStream and passes that stream to Image.FromStream. After CopyTo the position is at the end, so GDI+ finds no data and throws. I set the position back to 0 before decoding. The null check on ms that follows is pointless, but it does no harm, so I leave it. The base64-to-Image helper has the opposite problem. It wraps the MemoryStream in a using block, yet GDI+ needs the source stream to stay open for as long as the Image lives. Reading pixels or saving later can then fail with a generic GDI+ error. The fix is to leave the stream open. Copying into a new Bitmap would also work, but it costs a second full decode and could change the pixel format, so leaving the stream alive is the lighter choice. I add a short comment explaining why there is no using.

For GIFs, the code copies the file to a temp path, calls Image.FromFile, clones the result and then deletes the temp GIFs. The FromFile instance is never disposed, so it keeps the temp file locked and the delete fails or leaves files behind. I wrap it in a using and clone inside that block, so the lock is released before the delete runs.

The leaks follow one pattern. The resize helper reassigns imgToResize to a new Bitmap that is never disposed. Because _compressImage returns a byte array, it is safe to dispose that intermediate once compression returns. I do this with a using on the reassigned variable; the caller's own image is left alone. _cropImage builds a temporary Bitmap only so it can call Clone, and I dispose that temporary after the clone is made. The square-crop routine saves bmp over filePath and never disposes it, so I add a dispose after the save.

The three file-based methods all call _imageFromFile and read Width and Height straight away. A file that cannot be decoded throws a NullReferenceException there, which tells the caller nothing useful. An early return when the image is null matches how these void methods already do nothing when filePath is empty. In the text-to-image helper, the measuring bitmap is disposed before the real one is created. If the Bitmap constructor throws, for example because empty text measures to zero width, the method probably hands back the disposed object through its error path. Setting result to null straight after the dispose prevents that.

Tests should check these points. The base64 save returns false on invalid input even when a file already exists at the path. Loading a non-GIF through the stream branch returns a valid image. Loading a GIF leaves no temp GIFs behind. An image from base64 can be saved after the call returns. The resize and crop helpers return usable results after their intermediates are disposed. Each resize routine returns quietly when given a corrupt file. The text-to-image helper returns null, not a disposed bitmap, for empty text.